When reading device settings fails, background polling stays paused for good, so values stop updating until a restart. Also, an exception in the polling loop is silently swallowed and retried at once. A failed read should resume polling, and errors should count as invalid and back off.

In the settings-read path, IsPauseThreadUpdate is set to true so polling does not share the port with this request. It is only reset to false at the very end of the initialization sequence. When GetMemMap().GetSettings() returns null, the early-return branch sets the flag to true again instead of clearing it, and the comment even records that the pause is left in place. The polling thread therefore never resumes after a failed read. I will set the flag to false before returning false. The alternative, a try/finally around the whole method, would also resume polling mid-initialization on success, before every model has its values. So I only fix the failure branch and update both comments to say that the success path still resumes polling last.

The catch block in the polling loop is empty. An exception probably leads straight into another attempt with no pause and no record of it. I will increment countNotValid, as other failures presumably do, and sleep one second so a disconnected port does not spin the thread. A test should check that a null settings read leaves IsPauseThreadUpdate false, and that a throwing read raises countNotValid.